The test for chord loading (J4/J14) checks too little. It fires the chord tree's NodeMouseClick event straight from code and then checks only the name and chord-symbol labels. That path skips how the window system really handles a pointer click on the tree. It also never checks that the chord's tones end up drawn on the chord window's staff. A regression where the click shows the right labels but the staff stays blank, or gets wiped by a repaint, would go unnoticed. The test should click the node the way a user does and confirm the tones stay visibly drawn.

Right now NewExerciseLoadsTheCheckedChordsIntoTheChordTree checks that the keys and leaf tags are "1", "3", "4", "31". Then it uses Raise to invoke NodeMouseClick on tvwChord with a synthetic TreeNodeMouseClickEventArgs for Leaves(3), and asserts that ToolStriplblName and ToolStriplblChordName read fMessage.ChordName(31) and "G7". Two things fall outside that. The first is any behaviour that depends on the click actually reaching the control: focus, selection, and the repaints the window system triggers around it. The second is whether anything visible lands on picChord. If the staff is drawn once and then erased by a later paint, this test still passes.

To cover the first, I make the click real. I call EnsureVisible on the node, move Cursor.Position to a point inside its Bounds converted to screen coordinates via PointToScreen, run xdotool's "click 1", wait for it to exit, and pump messages for 500 ms so the handler and any repaints finish. Before the click I Refresh picChord so it starts in its plain, painted state. Raising the event directly, as the code does now, is the easy option, but it is exactly what hides the window-system side. This approach assumes xdotool and a real display are available where the tests run. That is probably already true if other tests drive the UI this way, but I still need to confirm it.

For the second, I need something that reads what the screen actually shows, not the control's own state. The tones belong in the band of the window between the bottom of ToolStripChord1 and the top of pnlChord, clipped to picChord's on-screen client area. I take the intersection of those two rectangles, copy that part of the screen with CopyFromScreen, and count strongly coloured pixels. A pixel counts when the gap between its highest and lowest RGB channel is over 100. That excludes grey staff lines and the staff's light yellow background, while tone colours should pass. Pixel scanning with GetPixel is slow, but the area is small.

The test then pins down two things: after the real click the labels match chord 31 / G7, and the count of tone-coloured pixels on the staff is greater than zero. If the window were covered by something else the count would be wrong, so the test relies on the chord window being on top during the run.